The main form does not build. Partial-class code refers to members that nothing declares: the DOUT schedule day buttons, the journal table picked for editing, and the firmware header values (length, checksum, CRC16, version). The form needs to compile and run so that these pages work and can be tested.

Other parts of the FMain partial class use state that the form never declares. GetControl loops over b_DOUT to find the day button whose day of year matches G_DOUT.Tag. Journal editing works on one selected DataTable. The firmware update page reads a header made of a length, a 16-bit sum, a CRC16 and a version. With no fields behind these, the class cannot compile. I am adding them as private fields next to IsReservConfig. b_DOUT is a Control[] because GetControl only needs Name. DefaultJurnalTable is a DataTable, so the file also needs System.Data. LEN is UInt32, cs16 and crc16 are UInt16, and VER is byte[]. I could have passed these values around as locals, but the code that uses them expects shared form state.

b_DOUT still needs to be filled when the form starts, and that code needs a check. Until it runs, GetControl will throw on a null array. The header fields also have to be set before anything reads them. A test should start the form and check that it opens with no errors. It should then exercise the DOUT day lookup and the firmware file read.